The GoldWarehouse input, result and confirm windows depend on shared constant holders (GameWork.GoldWarehouseContainer, CommonUiConstants, GameConstants) for their prefab paths and button names. The module should carry these values itself, so shared constants can change without breaking it.

Today the input window loads its prefab through GameWork.GoldWarehouseContainer.INPUT_WINDOW_PATH. Its click handler tells Enter from Cancel by comparing the clicked component's name with CommonUiConstants.ENTER_BUTTON_NAME and CANCEL_BUTTON_NAME. The result and confirm windows work the same way, through RESULT_WINDOW_PATH, OK_BUTTON_NAME, GameConstants.GoldWarehouse.UI_CONFIRM, YES and NO. I'm writing the path "GoldWarehouse/GoldWarehouseInputWindow" and the names "EnterButton" and "CancelButton" in the window itself. I'm not adding new module-level constants, because the point is to stop reaching outside the UI code for these values.

The main risk is a mismatch. Each literal has to equal what the old constant held and match the real prefab and GameObject names. Buttons are matched only by name, so a wrong string fails silently: the click does nothing. I still need to check the old constant values and the other GoldWarehouse windows. A test should load each window from its path and check that clicking each named button reaches the right handler.